In the daily tank report's string-building routine, the local variable that holds the culture-specific volume and percent format strings is called `gValidationForNumber`. The name suggests it is about validating numbers, but it is only used to build display format strings, and it is reused for both the volume and the percent format. This misleads anyone reading or changing the report formatting. Please rename the local so its purpose is clear. The generated format strings and report output must stay exactly the same.

The method builds the volume and percent format strings from a clone of the current culture's NumberFormatInfo, using the group size from NumberGroupSizes[0], the group separator, the decimal separator and the percent symbol. For volume, one local string is grown from maxDecimalPlace zeros. If that count is positive, the decimal separator is put in front. Then 11 integer digit places are prepended: "0" on the first pass and "#" after that, with the group separator added whenever j is a multiple of iGroup. That result goes into stringReps under Volume_Format_String. The same local is then reset to "0", gets a decimal separator if varPerDecPlaces is positive, then that many zeros, then the percent symbol, and is stored under Percent_Format_String. Nothing in this is validation. The name `gValidationForNumber` is simply unclear, and its "g" prefix even suggests something broader than a method-level local.

I'm renaming it to `formatString` everywhere in the method. It is a pure rename: no reordering, no change to the loop bounds (j from 1 while less than 12, i from 1 to maxDecimalPlace), no change to the conditions. I thought about splitting it into two variables, one for volume and one for percent, since the code reuses a single local for both. But resetting it to "0" before the percent section already keeps the two apart, and a single neutral name fits both uses. So I'm keeping the change minimal. The declaration near the top of the method changes with it. Because it is a local, no other code refers to it.

Since behaviour should not change, a useful test builds the strings under a few cultures, for example one using comma grouping with a dot decimal and one using dot grouping with a comma decimal. It should check the Volume_Format_String and Percent_Format_String values for zero and non-zero decimal-place counts, so the output is pinned down both before and after the rename.